IFusedLocationProviderApi should be declared in the same file as the other Lost API interfaces, such as IGeofence, and written the same way: java-name doc comments and fully qualified Register attributes. Right now it is declared only in a separate source file, as a partial interface that extends IJavaPeerable and carries Metadata.xml XPath comments. That makes it different from its neighbours and harder to maintain. Consumers must keep the same type name, the same method signatures and the same JNI registration, so existing calls into the fused location provider keep working.

Today the only declaration of IFusedLocationProviderApi is in another file. There it is a partial interface with a JavaTypeParameters attribute whose type list is empty. It extends IJavaObject and IJavaPeerable. Each method carries a Metadata.xml XPath comment and a short-form Register attribute. The file I am editing already holds the other Lost API interfaces, for example IGeofence with its IGeofenceInvoker. Those use a different layout: a java-name doc comment, a global::Android.Runtime.Register attribute, and IJavaObject plus IDisposable as base types. The fused provider interface is the one that does not follow this pattern, and I want it to match the others.

I will write the interface directly above IGeofence in the same style. Every method keeps the Java name, the JNI signature and the connector string it has now. Each connector still points at a handler on Com.Elrevex.Android.Lost.Api.IFusedLocationProviderApiInvoker in the Naxam.Elrevex.Lost.Droid assembly. That covers GetLastLocation and GetLocationAvailability, the three RemoveLocationUpdates overloads (PendingIntent, ILocationCallback, ILocationListener), the four RequestLocationUpdates overloads, SetMockLocation, SetMockMode and SetMockTrace. The parameter names stay p0 through p3 as they are now, so nothing changes for named-argument callers. The connector names must match character for character. That includes the odd "ZHandler" suffix on SetMockMode, because the invoker looks up its static handler getters by those names.

The old declaration has to go at the same moment. The new one is not partial, so two declarations would make the compiler reject the type. A simpler option would be to keep the existing file and only reformat it in place. That would still leave the interface apart from its siblings, which is the problem I am trying to fix. Deleting the XPath comments does not change any behaviour, because they are only comments.

The base type list is the subtle part. The new interface lists IDisposable instead of IJavaPeerable. I expect IJavaObject already brings in IDisposable, so the IDisposable entry is probably redundant. Dropping IJavaPeerable, though, means code that uses IJavaPeerable members through an IFusedLocationProviderApi reference would stop compiling. I need to search the project for such uses. Any concrete implementer, including the invoker, should still be a Java.Lang.Object and so should still be a peerable at runtime. I also drop the JavaTypeParameters attribute. Its type list is empty, so losing it should not matter, but I will confirm that nothing reads it.

I also need to confirm that IFusedLocationProviderApiInvoker still exists and still declares every handler these connectors name. It probably sits near the old declaration. If that file is being cut down, the invoker must survive, or any Java-to-managed dispatch through this interface will fail at runtime rather than at build time. Everything that returns this interface, such as a static field or accessor on a services class, keeps the same type name and namespace, so it should need no change. It is still worth one compile-time check that nothing relied on the interface being partial, for example a second partial piece somewhere that adds members.

A test should first pin down that the binding builds without a duplicate-type error. It should then use reflection on IFusedLocationProviderApi to check each method's Register attribute: Java name, JNI signature and connector string should all equal the values the interface carries now. Last, it should run a device-level smoke check. That check gets the fused API from a connected LostApiClient, calls GetLastLocation, then calls RequestLocationUpdates and RemoveLocationUpdates with a listener, and confirms the calls go through the invoker without a missing-method or missing-handler exception.